When the player runs, no running sound is heard. The looping run audio source on the sound manager has no clip, so nothing can play. Running should produce the looping run sound, and it should stop once the joystick is released.

In SoundManager, Awake adds three AudioSources: music, effects and run. It sets run.loop to true but never gives run a clip. The clips array is filled from the SoundState names, and "Run" is probably not one of them, so the run source stays silent whatever asks it to play. I add a dedicated runClip field to SoundManager and assign it to run.clip in Awake. I do not add "Run" to the SoundState enum, because the run sound is a separate looping channel, not a one-shot state effect. The scene builder's Sound() then has to load Art<AudioClip>("Run") into runClip.

The running test should check both ends. After the touches, I find the AudioSource on the SoundManager object whose clip is named "Run" and assert isPlaying. Using Single also fails the test if no source, or more than one, has that clip. After release and AfterRun, the same source should no longer be playing.